The Modbus DC supply shows the wrong numbers. The "measured" voltage and current are really the setpoints, read at reduced precision. CC mode is never reported correctly. After connecting, the editable setpoints are overwritten with measured values instead of what the supply is set to. A device exception reply on a register write shows up as a timeout rather than the device's error code. A failed disconnect leaves the port open and the channel marked connected. I want real measured output, the correct CV/CC status, true setpoints on connect, clear exception errors, and a disconnect that always releases the port.

The polling path in ExecuteCommandAsync does not read measurements. It reads one register at REG_V_SET and one at REG_A_SET, then pads the missing low word with zeros before decoding the float. So what the channel calls actual voltage and current is the setpoint, with only sign, exponent and the top mantissa bits kept. With the output off, the display still shows the setpoint as if it were being delivered. In CC it shows the requested voltage, not the voltage the supply has dropped to. The fix is to read both words of REG_V_OUT and REG_A_OUT, high word first, which the existing byte reversal and BitConverter decode already handle. I also want the log text to name the output registers.

The mode read uses a hard-coded 0x001B instead of REG_CVCC. It then tests the first data byte, which is the high byte of the register. A register value of 1 has a high byte of 0, so this probably never reports CC. I will read REG_CVCC through ReadRegisterAsync and compare the whole value to 1. Anything else stays CV, as it does now.

Once the poll reports real output, the view models can no longer copy ActualVoltage and ActualCurrent into Voltage and Current after connecting. Today DcViewModel and MainViewModel both do this. With the output off it would set the editable setpoints to zero. The right source is the setpoint registers, so ConnectAsync reads four registers starting at REG_V_SET: V set and A set, each a big-endian float. It fills _channel1.Voltage and Current before the existing ExecuteCommandAsync call. This depends on the A setpoint following directly after the V setpoint, and I need to check that against REG_A_SET. Doing it in the service rather than in each view model keeps both callers correct, and I remove the copying from both of them.

DisconnectAsync puts its cleanup inside the try, after the power-off and remote-mode writes. If the cable is pulled, a write throws and the port is never closed or disposed. _isConnected stays set, and the channel still says connected. I will keep the catch that logs the failure and move the cleanup into a finally, so the port is released and the flags and status are cleared either way.

The write paths wait until 8 bytes arrive. A function-06 exception reply (0x86) and a function-16 exception reply (0x90) are only 5 bytes, so today they end as a timeout and the code's existing 0x86 check never runs. I will make the wait and the final length check stop at 5 bytes when the second byte is the exception code. Then the 06 path throws its "写异常" message with the device's code, and the 16 path reaches its response handling. Reading response[1] before two bytes have arrived should be harmless if the buffer starts zeroed, since the condition then falls back to 8. I should confirm the buffer is freshly allocated each call.

The tests should pin down these points. After connecting with the output off, actual voltage and current read 0 while the setpoints read back 5 V and 1 A. With 12 V into a 10 ohm load and a 0.5 A limit, the channel reports CC at 5 V and 0.5 A. The cable-pulled test needs the output on and the A setpoint set so its connect still reads real values. It would also help to cover an exception reply to a write, which should surface as the device's error rather than a timeout, and a disconnect that leaves the port cleared after a failed write.